The `BillType` enum has moved to a new set of member names, such as `BUY_QCBILL_VCHTYPE` in place of `BuyQCBill`. The buy-module pages and their limit validators still use the old names, so they need to be brought in line with the renamed members for the project to build and work consistently.

In the BuyQCBill limit validator, the `VisitPage` branch calls `base.IsVisit` with `(int)BillType.BuyQCBill`, `pagerParams.BillNumberId`, the `"Bill_BuyPQIndex"` table and the QC bill limit settings. The enum now uses the `_VCHTYPE` style of naming, so `BuyQCBill` becomes `BUY_QCBILL_VCHTYPE`. The fix is to swap the identifier and leave every other argument alone. The BuyQCBill controller's `BillTypes` and `NewBill` call switch to the same member, so the validator has to match them.

Adding a compatibility alias to the enum would leave two names for the same bill type. A straight rename is cleaner and matches what sibling files like BuyPQSendBill and BuyBackBill are doing. I am assuming the new member keeps the same integer value. That still needs checking against the enum definition, because `IsVisit` compares the value with stored bill records. A test should confirm that visiting an existing QC bill passes or fails exactly as it did before.